The column-type helpers used by import only work as plain static calls: CanConvert, EvaluateColumnTypes, and GetCaption. Other code wants to call them directly on a DataSet, DataTable, or ColumnType, for example dataSet.EvaluateColumnTypes(). Today that does not compile. These helpers should be callable in that natural instance style from import code and elsewhere.

The static class in this namespace already holds the column-type logic. CanConvert masks the source flags with GetColumnType(destType). The EvaluateColumnTypes for a DataSet loops over its tables. The overload taking a DataTable and rows walks the columns. GetCaption builds a caption from the flags. The import code in the same namespace now calls dataSet.EvaluateColumnTypes(), which needs an extension method. I am adding `this` to the first parameter of those four methods.

I am not writing instance wrappers or moving the logic. Extension methods keep the existing static call sites compiling unchanged, and the bodies stay the same. The class must be static and non-generic for `this` to be valid; I believe it is, but I should confirm. I also need to look for name clashes. Some types, such as EntityType, have their own GetCaption extensions. Those are not overloads with ColumnType as the receiver, but overload resolution in files that import both namespaces still needs a look. A test should call each method both ways and check that the results match, including that CanConvert returns false when no flags overlap.